The helper routines that the container code and its tests use for Qt and standard-library primitives have three-letter names, such as psd, psc, pqf, pqb, pqc, pzj, psf and pqn. These names say nothing about what the routines do. Anyone reading a test, or one of the QList, QHash or QString wrappers, has to look up each helper to follow it. That makes the reference-counting and detach tests hard to check. Renaming is wanted so these shared primitives carry names that describe what they do. Call sites should then read clearly, with no change in behaviour.

The container tests and the wrapper routines in Module1 go through a small set of low-level helpers for Qt primitives. psd takes a QListData and an index and returns a node pointer. psc returns the list's size. pqg and pqh give the begin and end nodes, and prl detaches. pqb dereferences a QBasicAtomicInt and reports whether the count is still alive. ppz compares an atomic to a value. pqf destroys a QString and pqc copies one. pzj turns a QHash's data field into its first node. psf reads an event's type, and pqn returns the C string of a std::basic_string. Call sites like oxg(d, (QList_int.Node*)psd(...), &seven), or the teardown loop in the questionData test that calls pdw only when pqb is false, are correct. They just cannot be read without jumping to each definition.

The need is readability, not a bug. These helpers sit underneath nearly every list, hash and string wrapper. Because their names are opaque, the tests' intent is hard to verify: copy-on-write separation, node replacement, and the liveBlocks baseline coming back to where it started. So I'm renaming each helper after what it does: qListAt, qListSize, qListBegin, qListEnd, qListDetach, qAtomicDeref, qAtomicEquals, qStringDestroy, qStringCopy, qHashFirstNode, qEventType, stdStringCStr, and others such as qSetValue, qWidgetDestroy and qMainWindowDestroy. The names already in use, like qListGrow, qPixmapCopy, qStringFromText and qStringText, set the style. Following it keeps everything consistent.

I could add well-named wrappers that forward to the old helpers. But that leaves two names for every primitive and doubles what a reader has to keep in mind. A plain rename of the definitions plus every call site is simpler, and it cannot change behaviour. Arguments, casts and offsets stay exactly as they are. In ContainerTests only the callee names change, for example (QListData*)b passed with index 0 or (QListData*)d with index 1. I'm deliberately leaving the wrapper-level short names like oxo, ozq, orm, osa, pbw, oqp and pdt alone. They are a separate and larger job, and mixing them in would make this rename harder to check.

What else has to change: every file that calls a renamed helper. That includes the partial Module1 files holding the QList_QString wrappers (oor, oos, oou, oov, oxc), the QHash iterator starts in pbj and pbp, the event filters opw and pay, the logic_error and runtime_error what() accessors, and the destructor helpers. Because the other parts of Module1 are partial declarations of one class, a call site I miss would simply fail to compile. So the compiler is a good net here, and I should rebuild the whole project rather than just this file. Comments that mention a helper by name need updating too, such as the one in pbj that explains how pzj turns the count field into a node pointer.

For tests, I'm not adding new assertions, because behaviour is unchanged. The existing ContainerTests should pass as they stand. They check that the shared QList_int keeps 6 in the original and gets 7 in the detached copy, that the deep-copied questionData differs in pointer but keeps its fields, and that liveBlocks returns to baseline after the QString and list teardowns. That last check matters most. It confirms the renamed qStringDestroy and qAtomicDeref still release exactly what the old helpers did.